The generic-substitution code in Metadata.Signatures and Metadata.Importers is hard to read and review because several members it calls have meaningless names. The type-argument substitution hook, the nested-type check, the accessor for a declaration's type parameters and the accessor for an owner's compilation context are all opaque, and the comments repeat those names. The same members are used by the structural comparers, variance analysis and entity merging. They need descriptive names across the codebase, with the comments updated to match. Behaviour must stay exactly the same: same types resolved, same caching, same reference-equality "no change" result.

The file holds the signature resolver and the type importer. When ResolveType meets an array, pointer or by-ref forwarding proxy, it rebuilds the proxy around the resolved inner type. It obtains the context from owner.HhBaotKT1xM() and passes it to GetOrCreateArrayTypeProxy, GetOrCreatePointer or GetOrCreateByRef. Missing types come back unchanged. For a nested type, guarded by yV14aQ008KN(), it resolves the declaring type first. If there are no explicit arguments but ahua6BB3Rod() is positive, it takes the declaration's parameter nodes from AMN4uXapeNY().EwJaoAW9YEo() as arguments. It then looks the type up again through FindNestedType. In the non-nested branch, EwJaoAW9YEo() supplies the parameters that MapParameter maps. In TypeImporter, each type is passed to type.Uc9aqt7erKB(this), and the result is memoized in a dictionary so that repeated imports return the same object.

The logic is sound. What is wrong is that these central members carry names that say nothing, and the header and inline comments repeat those names. A reader cannot tell that Uc9aqt7erKB is the hook where a type substitutes its own arguments and calls back into the importer. Nor is it clear that yV14aQ008KN asks whether the type is nested, that EwJaoAW9YEo returns the declared type parameters, or that HhBaotKT1xM hands back the compilation context. I am giving them the names SubstituteTypeArguments, IsNestedType, GetDeclaredTypeParameters and GetCompilationContext. Related members elsewhere get the same treatment: WQja61UN5vD becomes FindModule, Tkx8iTinMg becomes FindDiagnosticSink, and the FieldSource members IJGaoQrjje9 and f56aoKfHBtL become IsInternalsVisibleTo and IsComImport.

Local aliases or wrapper methods would leave the opaque names in every other file, so I am renaming the declarations themselves and every call site. These are interface and instance members. A rename at the declaration makes the compiler flag every stale caller and implementer, which is stronger than any search. In particular, the explicit interface implementations in Emit.Generated and TypeMapping and the forwarding implementations in Data.Options and Emit.Generated have to move together. Otherwise they stop satisfying their interfaces. I am limiting the scope to members whose purpose the surrounding code makes plain. Others, such as tAK0lwYG05, NFsaqdRo0Bn, ahua6BB3Rod, NdwaPBBGKFe and O2unWMou62, keep their current names because I am not confident enough about what they mean to rename them.

The main edge case is anything that finds these members by string rather than through the compiler: reflection, serialized member names, attribute arguments or configuration. I still need to search for the old identifiers as text across the solution, not only in the C# call sites. Comments are the other trap. In this file the header and the two inline comments mention Uc9aqt7erKB or EwJaoAW9YEo, and the comparer's comment mentions yV14aQ008KN. A comment left with the old name would point at something that no longer exists, so those get updated too.

Nothing about control flow changes. The nested-type path still falls back to the declaration's parameters only when there are no explicit arguments and ahua6BB3Rod() is above zero. The importer still checks its cache before calling the substitution hook and stores the result afterwards. ImportTypes still returns its input array by reference when nothing changed. The proxy rebuilding still throws NotSupportedException for any other forwarding kind.

A test suite should confirm behaviour is identical. The main checks are that importing the same type twice returns the same instance, and that a nested generic type with no explicit arguments resolves through its declared parameters to this signature's arguments. It should also check that array, pointer and by-ref types are rebuilt around substituted element types with the array rank kept, and that ImportTypes returns the very same array when no argument changes. Existing tests for the structural comparer, variance flags and entity-merge diagnostics should pass unchanged, since those paths only pick up the new member names.